The shared data-layer types (the refresh, filter, data-level and edit-type enums, the connection interface, column/value pairs, error info and so on) are now meant to live in the MideRo.DataLayer.Gen namespace. The generated dataset interface for GEN_Revisions still names them through the parent MideRo.DataLayer namespace, so its signatures point at the old location. That either fails to build or binds to a different type than the one the other Gen interfaces use. Every member of this interface should use the Gen versions, matching the other generated interfaces, so implementers and callers agree on one set of types.

The interface sits inside namespace MideRo.DataLayer.Gen, but its signatures reach shared types with a partial qualifier. Examples are DataLayer.RefreshMethod in both MergeDataset overloads, DataLayer.ISCConnection for the Connection property, and DataLayer.ColumnValuePair in SelectFromIndex. The same pattern covers DataLayer.Filter on every AddFilter* method, DataLayer.DataLevelEnum on DataLevel and MaximumDataLevel, DataLayer.EditType on GetOriginalGUIDsWithChanges, and DataLayer.DSErrorInfo as the return of GetCurrentRowErrors. From inside Gen, the leading DataLayer resolves to MideRo.DataLayer, so all of these bind to the parent namespace.

These shared types now belong in MideRo.DataLayer.Gen. The sibling interfaces are being moved the same way. One for GEN_InsulationTypes switches from MideRo.DataLayer.Framework.ISCDataSet and Framework.ISCConnection to the Gen versions. IStockSpecJoin now derives from MideRo.DataLayer.Gen.IBelviNor and uses Gen.SerializeMethod and Gen.RefreshMethod. If this file keeps pointing at the parent namespace, it stops compiling once the old types are gone. If old copies linger, it quietly uses different types from its siblings, and the classes implementing it no longer line up with the rest.

I could drop the qualifier and write the bare names, since the enclosing namespace is already Gen and unqualified lookup would find them there first. I prefer to keep the qualifier and add the Gen segment: DataLayer.Gen.RefreshMethod, DataLayer.Gen.Filter, and so on. That keeps the file's existing style and keeps these members' namespace explicit. A same-named type left in the parent namespace then cannot be picked up by accident if the Gen copy is later removed. It also keeps this edit a plain text substitution that is easy to check against the other interfaces. A using alias would work too, but it hides the binding away from the signatures. The other files simply spell out the full path.

One edge case: some members already use bare names, such as GetRowsWithChanges(EditType), GetRowsWithErrors(ErrorSeverity, ErrorNumber) and GetCurrentRowErrors(ErrorSeverity). These bind to whatever lookup finds first from inside Gen. Right now GetRowsWithChanges and GetOriginalGUIDsWithChanges could end up with different EditType types if both namespaces define one. After the move they should both land on Gen.EditType, but I want to confirm that ErrorSeverity and ErrorNumber also resolve to the intended types. The COM side also needs thought. Several of these members are COM-visible, for example the Filter-taking AddFilterString/GUID/Int/Float/Bool/Byte/Null, MergeDataset with GEN_Revisions, and Connection. Moving their parameter types to a new namespace may change what the exported type library shows. That is probably worth a look, since COM clients depend on the existing interface layout.

Beyond this file, every implementer of the interface has to switch its member signatures to the Gen types, or it will no longer satisfy the interface. Callers that pass values like DataLayer.Filter or DataLayer.RefreshMethod need the same update. The remaining generated interfaces must be converted the same way, and any lingering MideRo.DataLayer or Framework copies of these types should probably be removed or checked so nothing keeps binding to them.

The first check is a clean build of the whole solution. Beyond that, a reflection test over this interface would help. It should confirm that every parameter and return type involved is declared in MideRo.DataLayer.Gen: RefreshMethod, ISCConnection, ColumnValuePair, Filter, DataLevelEnum, EditType, DSErrorInfo. It should also confirm that the implementing class's methods match the interface exactly. A small COM-side smoke test would round things out, calling a Filter-taking AddFilter method and setting Connection through the interface.